The Reinf generation validation for service events such as R2010 has no test coverage. Generation must be refused when more than one company is selected, and also when no invoices are chosen. A regression here could let invalid Reinf files through.

Reinf.GerarReinf is probably meant to reject a service event like R2010 for two reasons. One is when FiltrosReinf.CodEmpresas has more than one company. The other is when CodigosNotas is empty. Nothing in the test class pins either rule down today. I want a single test that walks through both failures in order. First it passes companies 5 and 6 and expects a RegraDeNegocioException with exactly "Para este evento selecione apenas uma empresa!". Then it narrows to company 5 with an empty notes list and expects a message containing "Não foi selecionado nenhum registro".

I use ContextoSemServidor.Abrir() rather than the usual Abrir() database helper. Both checks should fire before any data is read, so no server should be needed. Whether GerarReinf really validates before touching the context still needs a look. The second message is matched with Contains because its full text may carry extra wording.